Asset sync rows can't be built directly from an asset today. The constructor is private and expects an already-built media source. Hyper assets also get no media source from the type mapping. Callers holding an asset lookup need to create these rows themselves, and hyper assets should sync as stream media.

Right now `AssetMediaSyncViewModel` has a private constructor that takes a `MediaSourceBase` and passes it straight to the base class. Only code inside the class can create instances, and callers have to work out the media source beforehand. The media-source type mapping elsewhere sends `Stream` to `StreamMediaSource`, but `HyperAsset` falls through to null. That is probably why an asset-backed row has no clean path to a source.

I'll make the constructor public and have it accept an `IAssetLookup`. It will wrap the asset in a `StreamMediaSource` itself before calling base. I prefer this to keeping a `MediaSourceBase` parameter and trusting callers, because an asset row is always stream-backed. The mapping also needs `HyperAsset` routed to `StreamMediaSource`. I still need to check that `StreamMediaSource` has a constructor taking an `IAssetLookup`, and to update every caller that passed a media source. A test should pin down that a row built from an asset exposes a `StreamMediaSource`, and that the mapping returns one for `HyperAsset` rather than null.